The `add` command of the player is too limited to build anything but trivial setups. It always makes a fresh object and cannot put a component on an object that already exists. It only takes numbers, booleans and enum names, so vectors, references to other objects or their components, assets and lists cannot be set. The component also does not start up the way a scene-loaded one does. On top of that, `screen` skips an added object unless it happens to render or collide. Scripts need `add` to match a scene file's object, and `screen` should show what was added, including where it sits.

Today `Add` looks up the MonoBehaviour type by name and makes a new `GameObject` named after it. It deactivates that object, adds the component through a reflected generic `AddComponent`, and sets each `field=value` with `Parse`. Then it activates the object so Awake sees the values, and calls `Engine.Step`. `Parse` handles int, float, bool and enums (and probably strings, just above). Anything else throws "cannot set a field of type …". `screen` prints an object line only when the object has a sprite, mesh, line, text mesh or collider. A behaviour added on its own, with nothing visual, never shows up, and rotation and scale are never printed.

The deactivate-then-activate trick only gives Awake the field values. A scene load does more: references left unset get filled in as the scene is loaded. The trick also cannot be used on an existing target, because toggling that object's active state would run OnDisable and OnEnable on every other component it carries. So I want to route creation through `Engine.AddToScene`, taking a callback that creates the object and sets the fields, so the engine can treat it as a scene object: fields first, then Awake, then unset references filled. Whether `Engine` already offers that or needs it added is something I still have to check. Once that path exists, I can drop the reflected generic `AddComponent` for the plain `AddComponent(Type)` overload.

The second word can now be a path. If `words[1]` has no `=`, I resolve it with `Find` and the assignments start at index 2; otherwise they start at 1, as before. I parse every value into a list of field/value pairs before anything is created. That way a bad field name, a bad value or an unknown path throws without leaving a half-built object behind. Only then does the callback create or reuse the object, add the component and apply the stored values.

`Parse` grows several cases. Vector2 and Vector3 are read from `x,y[,z]`, with z defaulting to 0. A `GameObject` field takes a path through `Find`. A component field takes a path, and the object at that path must carry that component, otherwise it reports "has no" plus the type name. A `UnityEngine.Object` type with a parameterless constructor gets a blank instance whose name is the given text, which stands in for an asset by name. Arrays and `List<T>` split on commas and parse each element recursively, building the list from the array. Because lists split on commas, a list of vectors cannot be written in this form. I accept that limit.

For `screen`, I keep a set of objects that `add` touched. Those count as showable even with no renderer. Their line additionally carries `rot=` (euler angles) and `scale=` (local scale), printed in a new `Vec3` helper with three components and the same "0.##" invariant formatting as `Vec`. Other objects keep exactly their current output, so existing expected screens don't shift.

Tests should pin down the following:
- Adding onto an existing path reuses that object rather than making a new one.
- Vector, GameObject, component, asset-name and list fields arrive with the given values, and are visible in Awake.
- A path without the needed component gives the error message.
- An added behaviour with no visuals appears in `screen` with pos, rot and scale.
- Objects that were not added print without rot and scale.